The setup program does not work when run on Linux. The installation wizard's OK result is compared through a short constant name that no longer resolves unambiguously, since the same comparison now qualifies it fully elsewhere. Programs launched from setup get Windows-style backslash paths, so they fail to start. The temporary copy of the install files also leaves out the native shared libraries the assemblies call. Setup should run its stages end to end on Linux, including under the automated UI tests, and behave the same on Windows.

Right now SetupExe checks the new-installation form's result against _Constants.DialogResultEnum.OK. The dialog helpers elsewhere are moving to Core.Dialogs._Constants.DialogResultEnum.OK, probably because the bare name no longer resolves to one type. Setup should use the same fully qualified name so it binds to the same enum the forms return. The logic stays the same. Only the reference changes.

RunExe passes strExe straight into ProcessStartInfo.FileName with UseShellExecute set to True. The paths come from the ini file and joined folders, and they use "\" as the separator. On Linux the process start then fails, and RunExe swallows that failure, so the next stage just never appears. I will replace "\" with System.IO.Path.DirectorySeparatorChar at that one point. On Windows this does nothing. I am not rewriting every path in the ini handling, because the launch is the only place the OS reads the path directly. The started program finds its assemblies next to its own location, so the fixed path has to be its real folder. The doc comment should say this. The arguments string stays as it is.

CreateTemporaryFolder copies only "*.dll" and "*.exe" into the temporary folder. That leaves out the native *.so libraries that take kernel32's place on Linux, so the copied programs would fail when they make their native calls. I will add "*.so" to the masks and make the comment describe code files in general. The source folder must still end with a separator, since each mask is appended directly. CopyFile on a mask that matches nothing on Windows gets no check, as copy errors here are not caught. A test should run the three setup stages through to the wizard and complete an install.